The temperature validation rule in the joint setup view models repeats the same "parse the typed text as a whole number, or fail with 'Illegal characters or' plus the parser's message" logic in four separate branches. The copies have already drifted: one treats empty text as "no value" while the others hand it straight to the parser. Any change to the wording or to how bad input is handled has to be made four times and can easily be missed. Parsing typed text should behave the same in every branch, and the failure message users see should stay as it is.

Validate today parses the incoming text in four places. The range branch parses only when the value is non-null, non-empty and has length over zero. The two branches that compare against MaxThanField and MinThanField call int.Parse on the raw cast string with no empty check. The last branch maps empty text to null and parses otherwise. Every copy catches any exception and returns a failed ValidationResult with "Illegal characters or " followed by ex.Message. That covers both non-numeric text and numbers outside the int range, as the comment on the first copy says.

The fix is to write the parse once, as a private static method that takes the text, sets an out int? and returns either a failed ValidationResult or null on success. Each call site becomes two lines: call it, and return the failure if there is one. I am keeping the try/catch around int.Parse instead of switching to int.TryParse. The message appends the parser's own exception text, and TryParse gives no message, so the wording users see would change. A shared static method fits better than a lambda or a base-class member because it needs no instance state. The out parameter slots straight into the existing resultValue variable at every site.

The helper has to choose one rule for empty text, and I am taking the last branch's rule: null or empty gives null with no failure. For the first branch nothing changes, because its guard already excludes null and "". For the last branch nothing changes either. The MaxThanField and MinThanField branches are where behaviour can differ. There, an empty string used to throw FormatException and fail, and a null used to throw ArgumentNullException. Now both give a null resultValue, and the lifted comparisons against MaxThanField.Value or MinThanField.Value are then false, so the branch passes. I still need to check whether the guards above those branches let empty or null text through at all. If they do, I need to decide whether passing is the wanted result before I call this a pure refactor.

Nothing outside the method should need to change. The helper is private and the signature of Validate stays the same. The comment about non-numeric and out-of-range input moves from the first call site onto the helper's summary, so that it describes all four uses.

Tests should pin down a few cases. Non-numeric text such as letters fails with a message that starts with "Illegal characters or ". A number beyond the int range fails with the same prefix. Valid integers still reach the Min/Max and MaxThanField/MinThanField comparisons, with the same pass or fail results as before. Empty text gives a null value in the last branch. In the MaxThanField and MinThanField branches, a test should record what empty input does now, so that any difference from the old result is a deliberate choice.